Later parts now refer to assigner regularities by other names for existing members, plus many new members. The regularity helper has not caught up. New regularities have no regular range, so their regulars count as invalid. An aliased value can hash and label under whichever name the runtime picks, so function id hashes may shift. Console-wide functions use regular 0, yet PerConsole only accepts 1. Several counts, including DAWs, DAW layers and some PRIRORA12 paths, do not match what callers use. Hashes and labels must stay those of the originally written names, and every regularity needs a correct range.

Today the helper builds its ranges from the s_numRegulars table. NotSet gets 0..0 and every other entry gets 1..N. HashName and MakeLabel both call ToString. AnyValidRegulars asks for a range whose Max is at least 1. None of the members the enum now has from 107 onward are in the table, so IsRegularValid rejects them and AnyValidRegulars reports nothing for them. PerConsole is listed with a count of 1, so its only valid regular is 1.

The hashing issue is the serious one. The enum now declares several names for one value, for example RegPerDawChan and DawChannelRegular for PerDawChan, and RegularFunction and Global for PerConsole. For such values Enum.ToString may return any of the names. A FunctionId hash built from PerConsole could then come out under a different name than before, and any stored or exchanged ids would stop matching. Labels have the same issue, because MakeLabel strips "Per" from whatever ToString returns.

I resolve names once by reflection. I take the public static fields, order them by MetadataToken so they follow declaration order, group them by value, and keep the first name in each group. HashName returns that name and falls back to ToString only for values that no field declares. MakeLabel goes through HashName, so Global still labels as "Console" and DawChannel as "DawChan". A hand-kept alias table would also work, but it would need an edit every time another part adds a name. Declaration order is already the rule the enum states, since new members go after the old ones. One trap here is that static initializers run in textual order. The name dictionary has to be declared before s_labels, or MakeLabel will see a null field.

For PerConsole I drop it from the count table and give it 0..0 next to NotSet in BuildRanges. The class remarks should say that console-wide functions use regular 0. AnyValidRegulars can no longer depend on Max being at least 1, because then PerConsole would report no regulars. It becomes "is registered and is not NotSet", so NotSet stays false and unregistered values still return false. The Dsp slave regularities copy their master's range, and I still need to check that none of them is a slave of PerConsole in a way that now picks up 0.

On the counts: LayerToVirtualMidiPortMapper uses 12 DAW MIDI ports, 4 to a DAW, and layer n is DAW n. That gives 3 for both PerControlledDaw (was 4) and PerDawLayer (was 8). PerDawControlMidiPort stays 12 and PerDawChan stays 12 times NumDawChannelsPerMidiPort. I name the DAW and NucleusX tile counts once, because PerTileStripRegularity is the strips per tile times the tile count. The PRIRORA12 analogue, digital, playback and monitor-out counts rise to what callers use. UsbBusses gets 29 to match MaxNumberOfUsbAudioDeviceMeters. Counts that no caller shows get a placeholder and a "(guess)" comment so they can be revisited.

Tests should pin several things. Aliases must dispatch and hash exactly like the written name, so PerConsole and RegularFunction give the same HashU64. HashName should equal the first declared name for every value, and the "Console" and "DawChan" labels should hold. The numbered caller names should keep their values, such as x0000006B being 107, Regular110 being 110, and Regular85 equalling PerNucleusXTile. PerConsole should accept regular 0, AllRegulars should yield only 0, and AnyValidRegulars should be true. NeverAssigned, which is NotSet, should stay false. Finally, the DAW sizes should be derived from the ports each DAW uses.